The home-menu navigation test leaves several entry points out. The work, shop, friend and koetta buttons are never tapped, and the Banner0 route to the shop never checks that the player can get back to home. Every home menu destination should be covered both ways, into its scene and back to home, so a broken return button or a missing scene gets caught.

Right now the test walks a table of routes. Each row gives the buttons to tap, the scene that should open, and the button that returns to home. After the taps it waits "frames 60", checks the scene, and then taps the return button and checks for "home". The Banner0 row has null as its return button. A guard skips the return step when that value is null, so the shop reached from the banner is never checked for a way back. The work, shop, friend and koetta buttons are not in the table at all. I'm adding rows for workButton→oshigoto, shopButton→shop and friendButton→friend, each returning via homeButton, and koettaButton→koetta returning via homeBtn. The different spelling on the koetta screen matches the existing backBtn used for create_character.

I'm giving Banner0 homeButton as its return button. With no null rows left, I'm dropping the null-skip guard, so every row must prove the way back to home. I'm also raising the first wait to "frames 90". The new scenes probably take longer to load, and a short wait would produce flaky scene checks. The wait after returning home stays at 60.